Some local variables in the character-naming window code have generic names. There is `text` in the name-tidying routine, `num` in `GetStrByteLength`, and `flag` in the name-check result handler. These names hide what each value means, so the logic is harder to read and review. I want them renamed to say what they hold. The window must behave exactly as it does now: the same trimming, whitespace folding, byte counting, and legal/illegal display.

The tidying routine trims the input string and then uses a regex to collapse each whitespace run that sits between word boundaries into one space. It writes the result back to `wnd.inputName` only when the result differs from `_str`. The local that holds this result is called `text`, which says nothing about its role. In `GetStrByteLength`, `num` counts 2 for each character in the range '一' to '龥' and 1 for every other character, so it is really a length. In the name-check handler, `flag` is the result of comparing `nameCheck.checkRes` with `CheckNameResEnum.Sussess`. It drives which of `goLegal` and `goIllegal` is shown, and whether the tips and the original input colour are applied, so it really means "the name is legal."

I'll rename them to `tidiedName`, `length` and `nameLegal`. This is a pure rename of method-local variables, so no other code refers to them and nothing outside these methods needs to change. I'm keeping `var` on `nameLegal` and leaving the misspelled enum member `Sussess` alone. Fixing the spelling would touch the enum's definition and every use of it, which goes beyond the readability goal. Tests, if any exist, should still pass unchanged. Useful cases are that a mixed CJK and ASCII string gives the same byte length as before, that a padded or double-spaced name is still normalised, and that the legal and illegal indicators still toggle as before.